The boss track (ID -10) never spawns its objects, breakables or traps, unlike every other track piece. Pieces below -1 should fill those spawn lists like the rest, while rune chance stays at zero for them. Also, a piece whose Objects reference is unset currently fails when objects are picked. Both should work.

At start-up the track reads TrackLength from the last path vertex. Then, only when ID >= -1, it calls SetObjectList, SetBreakables, SetTraps and setRChance. So the boss track at -10 ends up with empty spawn lists. The class summary even documents that pieces below -1 skip the spawn lists. Only the rune chance is meant to be special for these pieces. I'll move the three Set calls out of the ID check and keep just setRChance inside it, then update the summary to say that pieces below -1 only leave rune chance at zero.

Running those setters for the boss piece exposes a second bug. The routine that starts with chance = 50 looks up the "Objects" child when Objects is null, but stores the result in an unused local t. The very next line reads Objects.transform and throws. I'll assign Objects from transform.FindChild("Objects").gameObject instead. If a piece has no such child, this still throws, so that probably needs a look across the prefabs.

A test should check two things for the boss piece: its spawn lists fill, and its rune chance stays zero.